Helper routines and collection methods that this license document class depends on have been moved or renamed elsewhere in the project. The class still points at the old locations and names, so it no longer builds. It needs to use the current APIs while keeping its behaviour unchanged. Saved documents must still load and save the same way, storage folder and file names must be derived exactly as before, one specific exception must still be swallowed while all others propagate, and cloning must still copy relations and licences. Without this, existing users' stored data could become unreachable.

The class reaches into several shared helpers. In one catch block it filters a `LicensingException` by comparing `ex.GetMessageTemplate()` against a string table entry, rethrowing when they differ. When writing and reading XML, it turns `fileFingerprint` into an attribute with `ClipboardHelper.Encode` and back with `ClipboardHelper.Decode`. `GetStorageDirectory` and `GetStorageFileName` build names from `ClipboardHelper.ComputeHash`. `Clone` copies `relations` by iterating `Activation` items and calling `Add`, and copies licences through `copy.GetItems().Add`.

Those members have moved. The encode, decode and hash routines now live on `ArgumentGuard`, and the hash is called `GetStableHash`. The exception exposes the unformatted message as `GetRawMessage`. `EntryCollection` takes `DataEntry` items through a method called `Add3`, whose name is unclear but is what the collection now offers. The items collection adds through `AddItem`. I am retargeting each call and leaving the surrounding logic alone, because the goal is a rename, not a redesign. Putting back forwarding members on `ClipboardHelper` would also build, but it keeps two entry points for the same routine, and the other moved call sites probably already use the new home.

What matters most is keeping behaviour identical. `GetStableHash` has to return exactly what `ComputeHash` returned for the same input. If it doesn't, every storage directory and file name changes, and existing users' stored documents can no longer be found. I still need to confirm the two implementations match, including the empty-string case and the lower-casing done before hashing. The same goes for `Encode`/`Decode`. They must read the fingerprint attribute written by earlier builds, and keep the same arguments (9, 0, 8, true and 9) with the same meaning.

The exception filter needs care. `GetRawMessage` has to return the same unformatted text that `GetMessageTemplate` did. If it returns formatted text instead, the comparison never matches and an exception that used to be swallowed gets rethrown. In `Clone`, the loop variable becomes `DataEntry`. That is only correct if everything in `relations` is a `DataEntry`, which probably holds if `Activation` derives from it, but I need to check. I also need to check that `Add3` and `AddItem` keep the old add semantics, with no deduplication, reordering or extra validation, so the copied collections match the originals.

Tests should check the following. The hash output for known paths and for the empty string is unchanged. A fingerprint written by the old format decodes to the same `UInt64`, and a write followed by a read round-trips it. The exception filter still swallows its particular message and rethrows everything else. A cloned document has the same relations and licences as its source, while the licence objects themselves are independent instances.